The relay-switch-all element built from the last reply's relay-status entries has its timing wrong. Each relay's activationDelay carries the gap between end and activation time as a raw file-time tick difference, not in seconds. Non-infinite relays get an empty duration. The output should carry no activation delay and should put the real on-time in seconds into duration, keeping "inf" for infinite relays.

ExtractRelaySwitchAll parses activationTime and endTime for each relay by swapping 'T' and 'Z' for spaces before DateTime.Parse. It then subtracts their ToFileTime() values, which gives 100-nanosecond ticks, and puts that number plus "s" into activationDelay. Duration gets only inf, which is "inf" when infinite is "true" and apparently an empty string otherwise. So the span lands in the wrong attribute and in the wrong unit, while a finite relay never gets a duration. I plan to compute the span as a TimeSpan and cast TotalSeconds to long, which drops any fractional second. activationDelay then becomes a fixed "0s". Duration becomes inf when inf is non-empty, or the seconds plus "s" when it is empty. The doc comment needs to match this.

Edge cases are an endTime before activationTime, which would give a negative duration, and sub-second spans, which would round down to 0s. The rule that a relay with missing or unparsable fields is reported and skipped stays in place. A test should check three things: a finite relay gets activationDelay "0s" and the right duration in seconds, an infinite one gets duration "inf", and a malformed entry is left out while the others stay.